In the admin account search, a record with fewer semicolon-separated fields than the field picked in the search-option combo box silently vanishes from the results list. The same short record also breaks relabelling of already-listed accounts. Such records should still appear, labelled by their first field, so admins can find and select them.

Right now the results loop splits each record on ';' and reads tempArr[rcbSearchOption.SelectedIndex] to set the item text. When a record has fewer fields than that index, the lookup throws, and the surrounding try with an empty catch swallows it, so the record never reaches the list. The comment at the top of the loop body even describes this as the behaviour. The second place, where existing items get their Text recomputed from acc.Value, does the same unchecked index into the split result. I expect that one throws too, though I still need to look at what surrounds it there.

I'll guard both lookups with a length check. If the array has more elements than SelectedIndex, I use that field, and otherwise I use field 0. That matches the existing fallback for an empty field, so behaviour stays consistent. In the second spot I'll split once into a local. I'm not relying on the catch, because it hides the problem instead of fixing it. The comment needs updating. A test should feed "u1;User One" with index 4 and expect the item shown as "u1", and "u1;User One;..." with index 1 should still show "User One".